Across the gameplay scripts, Unity object checks are written as explicit casts, such as `(bool)spawnPoint` in the crop harvest code, or the heavier `(bool)(UnityEngine.Object)x` in other places. These casts are noisy, read awkwardly and differ from how the rest of the codebase tests for missing or destroyed objects. The checks should use Unity's implicit conversion directly, for example `if (spawnPoint)`, with no change in behaviour. Harvesting, growing, networking and destruction should work exactly as they do now. This makes the scripts easier to read and keeps the style consistent.

Right now every Unity object existence check in FarmCrop casts explicitly to bool. That covers `spawnPoint`, `harvestVersionPrefab`, the spawned `networkBehaviour`, `WorldManager.Instance`, `harvestParticle`, `cropBehaviour`, the added `Grow` and the `Rigidbody`. For a UnityEngine.Object, that cast goes through Unity's overloaded truthiness operator, which also treats a destroyed object as false. Writing `if (x)` calls the same implicit operator. So dropping the cast is purely a readability change. Nothing else in the logic changes: the `networkObject.Destroy(3f)` scheduling, the chunk-loaded and IsServer gate before sending RPC_CLIENT_GROW, and the read order of startScale, endScale and time in ClientGrow all stay as they are.

The thing I have to watch is that every operand really is a UnityEngine.Object. If a plain C# class or interface were cast to bool it would either not compile or mean something else. Here they are all components, MonoBehaviours or prefab references, so the implicit operator applies. The compiler would catch any non-Object operand anyway. I am deliberately not switching to `!= null` or `is not null` patterns. `is not null` skips Unity's destroyed-object check and would change behaviour for objects that are destroyed but whose managed wrapper still exists. The `networkObject != null` comparison is already a plain null check on a different kind of object, so I leave it alone.

The same cleanup belongs in the other scripts that use this pattern. TeleportEnter has `(bool)(UnityEngine.Object)` double casts, a `(UnityEngine.Object)` cast on both sides of an equality comparison, and a redundant `(object)` cast on a Debug.LogError string. TrafficLight has renderer and rigidbody checks, and BaseGamemode has controller and gameState checks. In BaseGamemode one check tests the return value of GetPlayerController. That value probably has a Unity object type, but I should confirm it so that the implicit conversion still resolves to the same operator. In TeleportEnter, once the casts are gone, `previousCharacter == playerCharacter` relies on the operator chosen for those types. For Unity objects it should still be Unity's `==`, but I want to look at it.

Since nothing should change, tests should pin down the existing behaviour. Harvesting with no spawn point or no harvest prefab should send no RPC. A spawn callback that returns a destroyed or null behaviour should be skipped. OnHarvestCrop should still attach Grow with 0 to 1 over 0.5 and set continuous collision detection when a Rigidbody exists. The grow RPC should fire only on the server when the chunk is loaded.